A day's hour totals never come out. Every getTotal* figure on DiaDeTrabajo reports zero whatever the punches and schedule are. A configuration passed to the constructor is dropped. Setting Horario, Config or Estado from outside does not reach the fields the calculation actually reads. The class also refers to member names and types on Marca, Horario, Estado and the configuration that no longer match those classes. I want a day built with a configuration and a schedule to calculate against them and report its common, extra, night and night-extra hours, so that reports and payroll show real values.

Today DiaDeTrabajo keeps two separate copies of its key state. The calculations read `_config`, `_horario` and `_estado`, but `Config`, `Horario` and `Estado` are independent auto-properties. Assigning through a property leaves the field null or stale. The constructor takes a `Configuracion` and throws it away, and its own comment admits this. `ActualizarTotales` is empty. Every `getTotal*` getter returns a literal 0. So even when the minute counters `_hsc`, `_hse`, `_hsn` and `_hsne` are filled, nothing publishes them.

My fix is to make each property read and write its backing field rather than keep auto-properties and copy values across. One storage location removes the whole class of "set one, forget the other" bugs. The constructor just stores `conf` in `_config`. I'll rewrite the comments on `_horario` and the constructor so they no longer describe the split.

For the totals, `ActualizarTotales` will convert the four minute counters to hours (divide by 60f) into `HorasComunesGeneradas`, `HorasExtrasGeneradas`, `HorasNocturnasGeneradas` and `HorasNocturnasExtras`. The getters will read those properties rather than the private counters. That way a day loaded from storage, with those properties set directly, reports the same way as one just calculated. The minute getters multiply by 60 and use `Math.Round` before the int cast, so float error can't turn 135 into 134.

The rest is realignment with the current shapes of neighbouring types:
- `Marca.Hora` is probably a `DateTime` now, so `MarcasTexto` and the mobile "hasta cuando" path need `ToString("HH:mm")` where a string was concatenated or passed to `juntarHoraConFecha`.
- The terminal text member is `TerminalTexto`, and schedule and state names come from `Nombre`.
- The rounding setting is `Redondeo`, and the break length passed to `CalcularMinutosDeMerienda` is `CantidadDescanso`.
- The merienda condition should use `EstadoEsPago` instead of the raw `_esPago` field, so the paid flag follows the state. I still need to confirm that property exists and what it reads.
- In `CalcularMinutos`, the seed was `MarcaAuxCalculoDia(this)` taken directly as minutes. It now has to be the span from that punch to `CalcularMarcaSalida(this)`.

Edge cases. With no active punches, `limpiarMarcas` sets the computed entry and exit from the schedule. The seed then probably comes out as 0, which I'll document on `CalcularMinutos`. The night and extra paths still index `_marcas[MarcaMaxima-1]` unconditionally, and I'm leaving that as is. `HorarioTexto` and `estadoTexto` already guard against null. The observation builder still calls `Horario.Nombre` without a guard, as it did before with `Texto`. I'll also fix the `_hse` comment, which wrongly says it accumulates, when it receives its value by ref from `marcarLasExtras1`.

Tests should pin down these points:
- A day built with a configuration returns it from `Config`.
- Assigning `Horario` or `Estado` through the property is visible to the calculation.
- After a calculation over a known schedule and punch set, `getTotalMinutosComunes` and the other getters equal the counters in minutes, and `getTotalHorasExtras` equals the hours.
- A stored day with preset `Horas*` values reports them without recalculating.
- `MarcasTexto` renders as "HH:mm - HH:mm".